The conversion from server and config integers stored in ten-thousandths to floats is written as a bare 0.0001f literal in SoulTrialMgr and in many other managers. The scale should be defined once and used everywhere, so a typo or a later change cannot make the systems disagree.

Today SoulTrialMgr multiplies by 0.0001f in two places. One is the gold reward, where config.AddGoldRatio is scaled before it is combined with GoldBase, baseLevel and PlayerLevelRatio. The other is the character HP display, where hp.CharacterHp in 0–10000 becomes 0–1. WorldBossMgr, BattleMgr, SkillUtil, Buff, GlobalBuffManager, GirlEntity, Equipment, StaticBloodMgr and the RoleSchema classes repeat the same literal. Every site means the same thing: convert a stored integer in units of 1/10000. Nothing ties them together, so one mistyped digit would quietly skew a single system.

I'll route each of these through a shared constant on Global, INT_TO_FLOAT_FACTOR. A per-class constant or a helper method would also work, but one named value is the smallest edit that keeps every expression's shape and order intact. The constant must be exactly 0.0001f so results stay bit-identical. That does not affect the isUsed check, which still tests the integer against 0. StaticBloodMgr's separate 0.02f is a different factor and stays as it is. A test should confirm, for example, that 10000 maps to 1.0, 2500 to 0.25, and the documented 130 gold example still holds.